The camera test that checks pixel-grid snapping does not really exercise the snapping. It only moves the player, so the camera may land on the grid by accident. The test should knock the main camera off the grid itself and confirm that one frame brings it back. The look-ahead check stays.

Right now TheMainCameraLooksAheadOnThePixelGridAndTheOtherTakesItsSize runs 40 frames holding D. After that it asserts that the main camera is more than 0.3 ahead of the player on x, and that Game.OnPixelGrid holds for its position. The grid assertion is weak. If camera movement during the walk happens to produce grid-aligned positions anyway, the test passes whether or not anything snaps. So it does not prove the camera corrects an arbitrary offset.

I want to offset main.transform.position by 0.03 on x and y first, which is probably not a multiple of the pixel size, though I should check that against the grid unit. Then I run a single frame and assert OnPixelGrid. That pins down snapping after one update from a deliberately bad position, before any player input. After that I keep the 40-frame D run and the look-ahead assertion, then the orthographicSize check. The offset starts before that run, so I should confirm it cannot push the look-ahead margin past 0.3 by itself.